The xlsx export in Commands.ExportXlsx, and a sheet-name helper elsewhere, still name the sheet type as XlsxSheet2, while the export core now uses XlsxSheet. The export path should use one sheet type everywhere, from BuildSheets through XlsxWriter.Write to the summary log line. The command should then build and behave as it does today, writing the same workbook and the same log text.

ExportXlsx declares its local list as List<Ixdavel.Core.Export.XlsxSheet2> and fills it from Commands.BuildSheets inside a transaction. It then hands the list to XlsxWriter.Write and logs a summary. In that summary, the lambda passed to list.Select is typed explicitly as XlsxSheet2 before it calls DelegateCache.Instance.SheetSummary. The export surface now works in XlsxSheet, so both places, the local declaration and the lambda parameter type, have to change to it. Dropping the lambda's parameter type would also compile; var would not, since the local is declared without an initializer. I keep the explicit types so the signatures stay the same as in the surrounding code.

Other code has to move with this. SheetName3 in the delegate-cache partial switches to XlsxSheet. I probably also need to look at BuildSheets, SheetSummary, IsSheetNearlyEmpty and SheetName so their parameter and return types match. The log arithmetic stays as it is: file size divided by 1024 with integer division, rounded down. A test should export a drawing and check that the sheet count and names are right, that the kilobyte figure equals length / 1024, and that nearly empty sheets are still listed.